In the built game scene the camera hardly responds. Holding a pan key, rotating or zooming with the keyboard moves the view by a tiny amount, so players cannot get around the map. Switching to a gamepad also gives no button glyphs in the player HUD: nothing shows for ending the day, for HUD navigation or for the two ends of the hand. Hover tooltips never get a working event system either. The camera should pan, turn and zoom at usable rates and stay within the map. Gamepad users should see the right glyphs, and tooltips should work.

The player scene builder fills the CameraController's tuning fields from a dictionary. The completion speeds are already 100, so the view settles within a frame. The rates themselves are tiny, though: moveSpeed 1, verticalRotateSpeed 1, zoomSpeed 0.1 and keyboardZoomSpeed 0.1. A held key barely shifts the view at these rates. I plan to raise these to rates a player can feel. The intent is for a held key to pan about three tiles' worth (the comment gives 24 units) and turn 90 degrees a second, for keyboard zoom (a percentage) to cross the whole range in a second, and for zoomSpeed to be 1. I leave the angle limits, defaults, distance multiplier and horizontal rotate speed as they are. It is worth checking how moveSpeed is scaled inside the controller, because the 20 only lines up with the comment's 24 units if something scales it.

The tooltip controller takes EventSystem.current. While the scene is being built that is still null, so the PointerInfoController ends up holding nothing. The scene's own EventSystem already exists, because it is created along with the persistent managers. So I find it directly, and I use Single() so that a missing or duplicate EventSystem fails loudly instead of wiring the wrong one.

The UI's uiGamepadButtons is set to an empty list, so switching to a gamepad has no glyphs to show in the HUD. I want four: Enter on the next-day button, PlayerUINavigationKey on the HUD root, and GamepadInputs.Left and Right on the UI camera for the hand's two ends. The main-menu builder already creates glyphs by hand, as a UIGamepadButton plus an Image, but without a sprite. I move that into a shared MenuScene.Glyph helper that also names the sprite after its key, and I use it from both scenes. That keeps the two scenes from drifting apart, and it lets the harness print which glyph each button carries.

Testing depends on the harness changes. Keys that take a value are now held for the whole command time and released afterwards, and cameras print their position and rotation. The tests should check that panning changes the camera line and keeps the rig inside _minPos/_maxPos, that reset restores the starting view, and that a D-pad step moves one tile. They should also check that the gamepad path shows "glyph UIControls.Enter" on NextDayButton and the Right glyph on the UI camera, and that it picks a card and builds a House without any exception.